The graph window's settings menu has two separate entries, "上書き表示" (overwrite display) and "分割表示" (division display), that act as a pair of radio choices for one graph style. This wastes space in the menu and makes users read two items to learn one on/off state. I want a single "上書き表示" item that toggles. When it is checked, channels are overlaid. When it is unchecked, each channel gets its own frame (division display). The separate division entry should go away everywhere it appears.

Right now the designer builds `toolStripMenuItemDivision` next to `toolStripMenuItemOverWrite` in the `toolStripDropDownButtonSetting` drop-down. Each has its own Click handler. One sets `SettingData.Instance.GraphStyle` to `GRAPH.OVER_WRITE` and the other sets it to `GRAPH.DIVISION`. `updateSettingMenus` checks the overwrite item when the style is not `DIVISION` and checks the division item when it is. The localisation setup also assigns the division item's text from `getString("DivisionDisp")`. Since the two items are always opposite, the second one carries no information.

I'm removing the division item completely: its field declaration, its construction, its entry in the drop-down's item range, its property block and Click wiring, the text assignment in the form code, the line in `updateSettingMenus`, and its Click handler. Any one of these left behind would break the build or leave a dangling reference. `toolStripMenuItemOverWrite_Click` then flips the style. `DIVISION` becomes `OVER_WRITE`, and anything else becomes `DIVISION`, which matches how the check mark is derived (`!= DIVISION`), so the menu and the model can't drift apart. I prefer this over setting `CheckOnClick` on the item, because the check state should keep coming from `SettingData` through `updateSettingMenus` and not from the control. After the flip it still calls `updateSettingMenus` and `redraw` as before. The "DivisionDisp" resource string is probably unused after this and needs a look.

A test should click the overwrite item twice. It should assert that the style alternates between `OVER_WRITE` and `DIVISION` and that the item's `Checked` follows. It should also confirm that the drop-down no longer holds a division entry. Tests or code elsewhere that reference `toolStripMenuItemDivision` need updating too.